The flip buttons for the background image stop working after the current wallpaper's image is deleted. The page then shows another image, but pressing flip horizontal or vertical does nothing, and that image is set as wallpaper unflipped. Flipping should apply to whichever image is in the preview, whether or not the old wallpaper file still exists.

Both flip handlers only toggle Preview_Flip_Background_Horizontal or Preview_Flip_Background_Vertical when IO.File.Exists finds Current_Wallpaper_Image_Source_Path. That is the wrong file to check. The flip acts on the preview, so the guard should follow what is previewed. Once the wallpaper's image is deleted and the page moves on to the next image, the old path is gone and the check fails. The click then does nothing, even though there is a valid image on screen. Checking Current_Preview_Image_Source_Path fixes this and keeps the guard against a missing file. I also fix the comment in the horizontal handler so it names the previewed image rather than the wallpaper. Other places that still key off the wallpaper path probably need a look, but they are not part of this change.

The test should make the image's orientation visible. The generated archive images become blue with a red left half, so a horizontal flip turns the left edge blue. The steps are: set Alpha as wallpaper, delete it, confirm Beta is showing, flip horizontally, then set Beta as wallpaper. The test then reads the desktop wallpaper file and checks that a pixel near the left edge is blue.